When a mesh is sliced, any triangle that lies entirely on one side of the cutting plane disappears from the resulting piece. Only the triangles that straddle the plane show up. Both halves should keep every triangle that falls wholly on their side, so the sliced pieces render as complete geometry.

In the triangle loop, each triangle is classified against the plane by its three vertex distances. For PTR_FRONT and PTR_BACK, the loop calls AddVertex for each of the three corners on _front or _back and throws away the return value. So the vertex data probably gets copied into the piece, but no indices are ever written to that piece's triangles list. Triangles that are wholly on one side therefore never appear. The default branch hands off to Clip, which presumably writes its own indices, so only straddling triangles survive.

AddVertex appears to return the index of the vertex in the target piece, possibly an index that has been remapped or deduplicated. I want to push that returned value into _front.triangles or _back.triangles, not the original tri[k]. Keeping the order k = 0..2 preserves winding. I should check that Clip follows the same convention. A test should slice a simple mesh with triangles fully on each side and check that both pieces' triangle counts and winding include them.